The masked ball nights slots sub view no longer builds cleanly: its unqualified references to `State` are ambiguous or bind to the wrong type now that several `State` types are in scope. They should mean the shared slots state, so that spin results update the common slots state as before.

The file already uses aliases to pin down which model it means: `MaskedBallNightsMetaData`, the game-specific `SpinResult`, and `SlotsSpinResult` for the shared slots result. `State` has no alias, so it resolves through the namespace imports. With more than one `State` type reachable, the compiler either reports it as ambiguous or picks one I don't want. Other controllers hit the same problem. They fix it by writing out the full `DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State` at each cast. Here I would rather add one `using State = ...SlotsModels.State` alias, matching the alias style at the top of this file and leaving the body untouched.

I still need to check every `State` use in this file. Not every game means the shared type: the adorned peacock view casts to its own Garvetra `State`. If the masked ball nights models have their own `State`, a use that needs it would now bind wrongly. A test should confirm that the file compiles. It should also confirm that the "SlotsState" lookup casts to a non-null state and that spin results are applied to it.